The row-height block in the grid-building code is hard to read because of its variable names. `rowHeight` holds a line count, not a height. `rowHeight22` is the per-line pixel height. `itemRowHeight2` and `itemRowHeight1` count the success-IP and failed-IP lines, but nothing in their names says which is which. Anyone reading or maintaining this logic has to reconstruct it. The names should say what each value means, and the computed row heights must stay exactly the same.

The present code counts the lines in `filterItem.TransSuccessIp` and `filterItem.TransFailedIp` after trimming a trailing newline, and each count defaults to 1. It takes the larger of the two and clamps it to at least 1. If that result is 1 and `updateDescription` is not blank, it replaces it with the description's line count. It then sets `grid.RowHeight` to 22 times the result. The logic matches its comments. The trouble is the names. `rowHeight` is a count of lines, yet it is named like a pixel value. `rowHeight22` bakes the value into the name. The suffixes 2 and 1 on the item variables are arbitrary, and the reader has to trace assignments to learn that 2 means success and 1 means failed.

I'm keeping this a pure rename. The new names are `lineCount`, `lineHeight`, `successIpLines` and `failedIpLines`. I could pull the 22 out into a class-level constant, or replace the ternary with `Math.Max`. Both are reasonable, but they widen the change, and a rename with no behavioural change is easy to verify. The existing comments already describe the behaviour in terms of lines and pixels, so they fit the new names without edits. Every use sits inside this block, so nothing elsewhere should need to change, though a quick search for the old names is worth doing.

Edge cases stay exactly as they are. Null `filterItem` or blank IP strings give 1. The `<= 0` clamp cannot actually trigger, because Split always returns at least one element, but I'm leaving it alone. The update description can still override only when the count is 1. If a test exists or gets written, it should pin down a few cases. Three success IPs and one failed IP should give 66. Both lists blank with a two-line description should give 44. With everything empty the height should be 22.